The GUI test helpers for MelroRel have two faults. A dialog answer that one test registers and never uses can still fire and answer a window in a later test. Clicking a button also does not switch to its tab first, as a user would have to. The new invoice ("Faktury") tests need setup that starts clean each time and button clicks that behave like a real user's.

Today the setup in this file copies the sample Setup.xml, resets GlownaForma.automatALL and GlownaForma.ai, and loads settings. Nothing in it clears the answers Dialogs.OnNext has queued. Those answers are timers that poll the open forms. If a test registers an answer for a window that never appears, the timer keeps running and can answer some later test's window. Dialogs is gaining a Reset that stops and drops the waiting timers, so setup should call Dialogs.Reset() before it resets GlownaForma.automatALL and GlownaForma.ai and loads settings. EnsureReady on the other side gets the same call.

Click currently just calls PerformClick on the found button, wherever it sits. A button on a TabPage that is not selected is not one a user could press, and the handler may behave differently when its tab is hidden. So I will select the button's parent tab on its TabControl before clicking. Buttons that are not on a tab are left alone. A test should queue invoices with btnNadaj and send them with btnWyslij, each on its own tab, and check the messages they report.